In the request handler that reads a "name|type" message and dispatches to a MarshalledMercator method, the second field is held in a variable named as if every request were a billing message. That field can name any request type, so the name misleads anyone reading the handler or the error text it produces. It should be named for what it holds, with behaviour unchanged.

The handler splits the incoming info on the pipe. The first part is the memory-mapped file name. The second part is a type name, used as a key into Divers.allMethodsOfMarshalledMercatorWith1Parameter to find the MethodInfo that gets invoked. The JSON read from memory is then deserialized into that method's first parameter type. None of this is specific to billing: the dictionary covers all one-parameter methods of MarshalledMercator. Calling the variable billingMessageTypeName is therefore misleading, probably left over from a narrower first use. I'll rename it to requestTypeName.

Only the local changes. The lookup, the error message sent when the key is missing, and the indexer that fetches the MethodInfo all use the new name, with the same logic. The wire format and the "Method not found in MarshalledMercator for type" message text stay as they are, because only the interpolated variable changes. No other file refers to this local, so nothing else needs updating. A test would only confirm that a known type still dispatches and that an unknown type still gets the same ERROR reply.